The Networking sources in BravoNor.Multiplayer are indented with four spaces, while the rest of the project uses tabs. Mixed indentation makes diffs noisy and editors inconsistent. These files, MatchmakingStateUpdateHandler among them, should be re-indented to tabs so they match the project convention, with no change in behaviour or public API.

MatchmakingStateUpdateHandler declares the host's matchmaking and challenge callbacks: HandleMatchMade, HandleImHereStart, HandleMakeMatchError, HandleError, HandleMakeMatchNetworkingError, HandleMatchPollingError, HandleImHereError and HandleCreateChallengeError. Its body and doc comment are indented with four-space steps. Sibling files in the same namespace have the same problem, including GameStateUpdateHandler, WebResponseHandler, WebRequest and WebRequestFactory. I am converting them together so the whole namespace ends up consistent, instead of fixing one file and leaving the rest mixed.

This is whitespace only. The namespace line, the braces and the using lines stay as they are. Inside the namespace, each four-space level becomes one tab. Member names, signatures, parameter types and summary text stay exactly the same. Because C# ignores leading whitespace, implementers of the interface are unaffected. No test is needed. A compile check, plus a whitespace-insensitive diff that comes back empty, is enough to confirm nothing else changed. If the project has an editorconfig or formatter settings, they probably need a look so four-space indentation does not come back.